The database parameter lists in the client editor window, and in several services that build SQL parameters the same way, are full of explicit casts to object. They clutter every call and make the real values hard to read. We want these argument lists written plainly, with no casts the compiler does not need. Behaviour must not change: each parameter must bind the same value as today, including NULL whenever there is no category, commune, status, user or purchase. The aim is readable persistence code that is easier to review, with no risk to saved data.

Today each parameter is a tuple of a name and a value, handed to Db.Execute or Db.Query. Those helpers probably take (string, object) pairs, though I want to confirm that. Many values are cast to object by hand. In ClienteWindow that happens in the insert for $comuna_id and $cat, in the category lookup, and in the updates of pipeline_estado and ubicacion_mapas. The casts on a plain long or string are pure noise, because the tuple literal already converts to the object slot. The casts inside conditionals such as `comuna is { Id: > 0 } ? comuna.Id : DBNull.Value` were once needed, since long and DBNull have no common type. With target-typed conditional expressions, the tuple's object element supplies that type, so the cast can go. The same reasoning covers `object catId = idEstado > 0 ? idEstado : DBNull.Value`.

The null-coalescing cases are different. Take `pipeline ?? (object)System.DBNull.Value`, or `(object?)categoriaId ?? DBNull.Value` in the purchasing code. The ?? operator is not target-typed, so string or long? combined with DBNull still needs a cast on one side. I am leaving those alone rather than forcing a single style everywhere. In the purchasing code, the implicitly typed array `new[] { ... }` infers its element type from all the tuples. Dropping the cast on `$co` relies on the other elements still pulling the type to (string, object). The build has to confirm that.

Boxing stays the same: a long is still boxed as a long and a string passed as a string, so SQLite sees identical values. What a test should pin down is the NULL paths. A client saved with no category or commune (Id 0 or null) must get NULL in categoria and comuna_id. A missing pipeline must give NULL. With Session.UserId at 0, usuario_id must be NULL, and an unvisaed invoice must get NULL in visado_en. A normal save must still store the numeric ids.